The character scripts each name their random-roll variable differently. This class uses `ran`. Other classes use `num`, `num2`, `ne3on`, `r`, `k`, `i`, `attt`, `a` and `rand`, even though the pattern is always the same: draw a random integer and compare it against fixed values to decide behaviour or a knockdown. Reading and comparing the characters is harder than it needs to be, and names like `ne3on` or `attt` say nothing about what the value is. The roll variable should have one clear, shared name in every character script. Gameplay must not change at all.

In `Movve`, the class draws `Random.Range(1, 100)` into `ran`, which gives 1 to 99 because the int upper bound is exclusive. It then branches on bands of that value. A roll of 1–10 handles facing and movement, 11–14 stops horizontal velocity when grounded, 80 jumps, 21–29 and 31–49 gate `Skill1` and `Skill2` on their timers, and 70 gates `Skill3`. Three hit handlers each draw `Random.Range(1, 9)`, so 1 to 8, into a local `ran`, and a 1 triggers the knockdown or `die` path. Nothing here is broken. The problem is only that the name means nothing, and the sibling character classes picked a mix of names for the same idea.

I'm renaming the local to `roll` everywhere, including the comment in `Movve`, and leaving every bound, comparison and range exactly as it is. I considered pulling the 1-in-8 knockdown into a shared helper, since the pattern repeats across all the classes. The branches differ per character, though: launch height, `sk3` checks, speed versus fixed push. A helper would change structure and risk behaviour, which is more than this task asks for. A consistent name gets most of the readability benefit with none of that risk.

Each `roll` is declared inside its own handler or branch scope, the same way `ran` was, so reusing the name in several handlers doesn't clash. I should confirm no field or other local named `roll` already exists in these classes where it could be shadowed. The other character scripts get the same rename so the name really is shared. There's no logic to test, but a compile of all affected scripts is the check that matters. A quick play session should show unchanged knockdown frequency and AI move choice.